When the DIP (AIP) form is saved, the framework model's metadata does not record the save. The model should take the form's id and the save time, and should stop counting as modified. Stamping that metadata must not echo back into the legacy form as a data edit. A model change that the legacy side itself relayed should also not bounce back into validation, and a failure on the legacy side should not break the model.

Right now the LegacyFrameworkAdaptor callback forwards every framework-model data change straight to validationManager.formDataChange(dataNode). That has three problems. A change relayed in from legacy through LegacyDataChangeConduit gets pushed back out, so one edit ping-pongs between the two models. Any model write I make on save would look like a user edit. An exception in the legacy handler goes back into whichever model raised the change.

I'll add a save hook. AIPForm raises FormSaved after saveForm succeeds, and a small handler is built next to the adaptor. The handler sets SaveId only if it is empty, because it is write-once. It then sets ModifiedAt and calls ClearModified. The metadata writes happen inside a thread-static suppression scope, and the adaptor callback returns early while that scope is open. Outside a scope, the callback skips changes while the conduit IsRelaying and wraps the legacy call in a try/catch that logs errors.

I prefer suppression over unsubscribing because the scope nests and is limited to one thread. Tests should check several things:
- SaveId keeps its first value over repeated saves.
- Saving leaves the model unmodified and calls formDataChange zero times.
- A relayed change is not forwarded.
- A throwing formDataChange is logged and does not propagate.